Creating the book registry file should always work, even when its folder under CommonApplicationData does not exist yet, no matter which code path creates the file. Also, pressing F9 with no book open should show or hide the main menu the same way F9 does inside the book view.

Right now the registration path checks whether the registry file exists under IBsettings.BooksRegFolder. If it does not, this form creates the folder and then calls XMLHandler.CreateBookRegFile. That only protects this one caller. CreateBookRegFile opens a FileStream with FileMode.Create, and that fails if the folder is missing, so any other caller would hit the same problem. I am moving Directory.CreateDirectory into CreateBookRegFile, with a comment about the CommonApplicationData folder, and dropping it here. Directory.CreateDirectory does nothing when the folder already exists, so calling it every time does no harm. A test should delete the folder, call CreateBookRegFile directly, and check that the file appears.

In the key handler, F9 with no ActiveMdiChild flips menuStrip.Visible directly. The book view raises pdfView_MainMenuStripVisibilityChange for its own F9 handling, and that handler probably does more than toggle visibility. Routing through it keeps both paths consistent. I still need to confirm that it accepts a KeyEventArgs and toggles the menu rather than setting it to a fixed state.